The base room supercell for the OperatingSystemCore level reads its UnclaimedWalls set from the wrong data key. That key sits right after its Surfaces entry, but the base room's Surfaces block is larger than that. So the loaded unclaimed-wall data is wrong or fails to load. It should read the entry that actually follows the Surfaces block.

At present, temp16 (the "LevelBase" RoomSupercell) reads Surfaces at key 71504 and UnclaimedWalls at 71508. It then reads VertexMap at 118168. The comment beside it already explains that the base room's Surfaces block is larger, which is why VertexMap's key jumps. UnclaimedWalls is read between those two, so it can't live at 71508. That slot is inside the Surfaces block, and the HashSet<object> load pulls the wrong bytes. The entry just before VertexMap is 118164, matching the usual 4-step spacing between neighbouring entries. That spacing is inferred from 118164 to 118168, so I should confirm the key against the level data.

The fix is to point UnclaimedWalls at 118164. I also need to correct the comment: the jump is from 71504, not 71508, since the gap now starts after Surfaces. Nothing else in this block changes. A test should load this level and check that the LevelBase UnclaimedWalls set deserializes. Ideally it also checks that the set matches the expected wall entries.